Adding an add-on under a category that has no menu fails today. Insert rejects such categories, reports an error and returns null, so the add-on is never saved. Categories without a menu should be accepted, like those without a course or image.

Right now Insert adds the add-on to the context and then marks the related graph as Unchanged, so EF inserts only the add-on and its own children. Course and CategoryImage are already handled with null checks before their entries are touched. Menu is not: db.Entry(p_AddOn.Category.Menu) runs unconditionally, so when a category has no menu the call throws. The method's error handling then reports it and returns null. That is why the summary lists Category.Menu as a requirement, which is stricter than it needs to be.

The fix is to guard Menu the same way Course and CategoryImage are guarded, and to drop Menu from the summary's list of required parts. Category, AddOnType and CategoryOptions stay required. I keep the existing Unchanged-marking approach rather than changing how the graph is attached, because it matches the pattern already used for the other optional references. A test should insert an add-on whose category has a null Menu and check that the add-on is saved and returned. A second test should check that a category with a Menu still inserts no new menu row.